If the player holds the guard button and the button gets disabled, or the finger slides off before lifting, the guard never properly ends. The player stays guarding, never relaxes, and touch input is never restored. A guard should always end when the finger lifts or the button goes away, so the fight can be controlled again.

Right now `OnInput` runs base handling and then returns early whenever `m_controlIsEnabled` is false. So if the button is disabled while pressed, the later release never reaches the switch. Only RELEASE and RELOAD_PRESS clear `_pressed`, and a release after the finger slides off the button (RELEASE_OFF) is ignored even while enabled. `OnDisable` clears `_pressed`, which stops the per-frame guard, but it never calls `GameManager.instance.DoRelax()` or sets `InputManager.instance.usingTouches` back to true. The player is left stuck.

I'll let a disabled button keep handling input while `_pressed` is true, so a guard started earlier can still end. RELEASE_OFF gets the same handling as RELEASE. `OnDisable` will do the relax and restore touches, but only when a press was active, so disabling an idle button does nothing extra. The other hold-style buttons (mega punch, weaving, press) need RELEASE_OFF handled too. A test should hold the button while it is hidden or disabled, then check that input comes back.